Under Mono, the city/service search dialog closes when Search is clicked even if no service is selected. The validation warning shows, but the dialog is gone and the caller gets OK with nothing filled in. It should stay open until the input is valid.

Right now CityServiceSearchButton has DialogResult.OK set in the designer. The click handler runs servicesList_Validating and, if it cancels, sets DialogResult back to None and returns. That works on .NET, where the form only closes once the handler finishes. On Mono, a modal form closes as soon as DialogResult is set, so the button's OK has already closed it before the handler can undo it. I remove the button's DialogResult in the designer. In the handler, the cancel path now just leaves DialogResult at None, and DialogResult is set to OK only after theCity, theService and theState are filled in. Setting it last also means a Mono close never hands back half-filled fields.

The designer also wires CityEdit.Validating to CityEdit_Validating, and I need to check that handler exists. Tests should cover three cases. A valid search returns OK with SEATTLE, PW and WA and shows no message box. An empty city shows one message box and keeps focus. Clicking Search with no service shows one box, leaves DialogResult at None and leaves theCity null.